The cavern movement test only checks that the player ends up past a certain X. It never checks that walking actually plays the run animation or poses the avatar's skeleton, so a broken walk animation or unposed bones would still pass. The test should catch that.

Right now the test does play.Hold("LeftStickX", 1, 20) and then Frames(5) before asserting Player(play).X > 22, the jump and the jumpTop capture. That proves position changes but says nothing about visuals. I want to check mid-walk, so instead of Hold I'll Set the stick to 1 and advance 15 frames. There I assert that play.Game.aniCurrent equals 4, which I take to be the walking animation index (worth confirming against the animation table). I also assert that play.Field<Matrix[]>("avatarBones") holds at least one bone that is neither Matrix.Identity nor a zeroed new Matrix(), so bones have really been computed rather than left at their defaults.

After the check I run 5 more frames, Set the stick to 0 and advance 5 frames. That keeps the total pressed time at the 20 frames Hold used and keeps the 5-frame settle, so the existing X > 22 assertion and the later jump timing should behave as before. The field is read by name, so if "avatarBones" is renamed the test will break.